Looking up CHaD instances by a path with no leading '!' fails, because the parent path sent to the lookup runs the first two segments together. Points listed from CHaD also don't record which server they came from. When the points query fails, the caller gets nothing back and no error. Path lookups should work with or without a leading '!', listed points should carry their server, and query failures should raise an error with CHaD's message.

The path lookup splits Path on '!' and rebuilds the parent from every segment except the last two. It skips empty segments and adds a '!' only when the index is above zero. With a leading '!', as in "!Plant!Pump2!", index 0 is empty, so each kept segment gets its separator and the result is correct. Without the leading '!', "Plant!Pump2!Motor!" becomes "PlantPump2!", and the lookup misses. The comment even documents "AB!" as the output. I'll append '!' after every kept segment, so both forms produce "Plant!Pump2!". A leading '!' only adds an empty segment, and that stays skipped.

In the points listing, each point gets its EDNAPoint, Attribute and Path, but sServer is never copied onto it, so I'll set Cp.Server as well. When the CHaD call reports failure there is no else branch, so I'll fetch the message with GetLastChadError, log it and throw eDNAException. An empty list should only mean that no points exist. Tests should check that a path without a leading '!' finds its instance, that the server reaches the point (probably via GetPoint), and that the leading-'!' form still works.